When a single SOME/IP SD message holds several entries and one of them is a SubscribeStop or a fire-and-forget request, every later entry in that message is filed under the wrong connection direction. Services end up on the wrong side of the connection, and removals miss their target. Each entry should be recorded with the direction it really has, whatever entries come before it.

Inside the per-entry switch, the SubscribeStop case and the fire-and-forget case call dirToDst.Reverse() before RemoveService or AddService. They never reverse it back. Because dirToDst appears to be shared across the entries that follow, every entry after one of these cases sees a flipped direction. A second SubscribeStop would flip it back again, so the result depends on how many such entries come first. That is the bug.

I prefer reversing again right after the call over building a reversed copy, because it keeps the current shape and reads plainly. A copy would need its own constructor or clone, and I would have to check what the direction type supports. In the SubscribeStop case the IsEmpty removal check comes after the restore, and that is fine because it does not use the direction. The comments need updating to say the direction is restored.

A test should send one message with a SubscribeStop followed by a normal subscribe, and another with a fire-and-forget request followed by a response or offer. It should then assert that each service lands on the expected direction.